The fallback used when the API address in the settings is blank is copied into several places. The home page, the player and the profile page each repeat it. I want each address resolved in one place so that pages can't drift apart on what a blank setting means.

Today AppState already exposes IdentityBase, which falls back to the identity default when Config.ApiBase is null or whitespace. ProfilePage ignores it and repeats the same check inline. The home page and the player in MainWindow each resolve the content address by hand, with their own content default. I'll add a matching content property beside IdentityBase and point those callers at the two properties. The defaults stay different, because content and identity use different hosts even though both read the one ApiBase setting. Merging them into a single property would change behaviour.

PolicyUrl is a public property that the policy sync seems to be the only reader of. I'll fold the URL into that call so the AppState surface holds only the shared bases, but first I'll search for any other readers. A test should check that a null, empty or whitespace ApiBase yields each default, and that a set ApiBase is returned unchanged by both.